When a homing projectile's target dies mid-flight, the shot flies to where the target stood when it was fired, not where it was last seen. It visibly veers off to a stale point. It should finish its path at the target's last known position.

Today GetTarget sets target_position once, at height 2, from the target's position at assignment. While bullet_target is alive, Update moves the projectile toward the target's live position but never refreshes target_position. So when the target is destroyed, the fallback branch steers toward a point that can be far behind a moving enemy, and the projectile swerves back. I'll refresh target_position at height 2 on every frame while the target is still valid. Then the fallback always holds the last seen position. The alternative, recording the position at the moment the target dies, doesn't work cleanly: once the object is null, its transform can no longer be read.

The same flaw exists in the other homing projectiles, so they need the same update. The steam tower's fallback movement also lacks the timeModifier scaling, and it gets fixed too. This file's fallback branch still needs a look for the same issue. A test should kill a moving target mid-flight and assert the projectile heads to the target's final position at height 2.